Cells in the converted spreadsheet's xl/styles.xml end up referencing the wrong font, one entry too early. Font 0 is the document's default font, so every style-derived font sits one slot later than the count-based index assumes. Each cell's fontId should point at its own style's font so formatting survives conversion.

Right now contentCount is built from contentStyleCount alone, converted to a double and then to a string, and handed on through TextRtfConstruction. The stylesheet writer emits a default font as entry 0 in fonts: the style:default-style's text properties, or an empty font when there is none. Only after that come the table-cell styles' fonts, then the text-family styles' fonts, then hyperlink fonts. Any index computed from a plain style count is therefore probably one short once the default entry is there.

The smallest fix is to add 1.0 to the count where contentCount is built, with a comment saying it accounts for font 0, the default font. I do not want to drop the default font entry to make the arithmetic fit, because cells with no style of their own still need it. Some entry 0 is written in both branches, so the +1 holds whether or not a default style exists. I still need to check whether stylesStyleCount, and whatever adds the two counts together, needs the same offset, so that the count is not added twice or left out. A test should convert a styled cell and assert that its xf's fontId names that style's font, not the default one.